When a POS payment query is relayed to the bank, the outgoing request body is written to the daily interface log in full, including the relay user's password and certificate password. Those values should appear masked in the log so credentials don't sit in plain text.

The relay sender logs "data:" plus the raw JSON before posting, so USER_PASS (taken from the interface row's VAL6) and CERPASS end up verbatim in the dated log file. The request itself must still carry the real values, so I only change what goes to LogHelper. Parsing and re-serialising the JSON just to log it would be heavier, and it could reorder or reformat the body. Instead I use a regex over the string that matches the two key names and a quoted value, escaped quotes included, and swaps the value for six asterisks. A value with an escaped quote must not leak its tail. Anything else in the body stays readable.

In the QQSaleQuery3 test I delete today's log file under AppContext.BaseDirectory/Log before the call. Afterwards I assert that the file contains "USER_PASS":"******" and that the stored password, PASS1, appears nowhere in it.